The rights assignment form is hard to read and maintain because its locals and parameters carry opaque names such as xx, sqr, adb, apc, mvb, mqries, adm, add1, eu, and rights_list2/rights_list3. In the save handler a variable called right_name actually holds the login type, and the command list is created twice. Catch blocks declare an exception variable that is never used, which produces compiler warnings. Clean up the naming in this form so the code says what it does. Behaviour must stay exactly the same: the same queries, the same order of commands, and the same messages.

The form loads rights tables into dset through GarvaTix.dbase and fills the grids. Assign then rebuilds a login type's rights as one transactional batch. The logic is fine. The names are the problem. Both get_right_code overloads accumulate into xx. loadData and the add-type handler use adb and sqr. prepare_insertion_query takes mqries and login_alc_type and builds adm. button1_Click has add1, apc and mvb, plus a right_name that is really the trimmed login type. A reader has to trace every one of these to learn what it holds, and the misleading right_name is the worst of them.

The plan is a pure rename, with a few small tidy-ups that cannot change behaviour. xx becomes code. adb and apc become db. sqr becomes sql. mqries becomes commands, and the doc comment on prepare_insertion_query is reworded to say "commands" so it matches. adm becomes cmd. login_alc_type becomes login_type. add1 becomes deleteCommand. mvb becomes saved. In the add-type handler, eu becomes loginTypeForm, and I drop the redundant RightsImplementor. qualifier, since add_login_type_frm is already constructed unqualified on the same line.

In button1_Click the list is created with new and then immediately created again before anything is added. I remove the second construction. The first list is still empty at that point, so dropping it changes nothing.

I also reuse one rights_list variable for all four categories instead of declaring rights_list2 and rights_list3. Each get_rights or get_other_rights result is handed to prepare_insertion_query right away, and that method copies each entry into parameters with ToString(). Because of that copy, reassigning the variable afterwards cannot alter commands that are already queued.

The order must stay as it is. The delete goes first, then accounts "a", reports "r", forms "f", and searches "s". The existing comment explains why the delete has to run before the inserts.

For the catch blocks, loadData and the add-type handler never use the exception, so I change them to catch (Exception) with no variable, which clears the warnings. Both keep their current message text, even though it talks about saving a transaction during a load. Fixing that wording is a separate concern, and this change is meant to be a no-op. In button1_Click the exception is used, so I only rename bug to ex, and it still shows ex.Message.

Renaming private locals and parameters cannot affect callers, because prepare_insertion_query is private and C# here is called positionally. I will grep the file to be sure no named arguments refer to the old parameter names. No other file should need to change.

There is no new logic to test, so a test should pin down that behaviour is unchanged. Assigning rights for a login type should still produce one delete followed by inserts tagged a, r, f, s, in that order. Each insert should carry the trimmed login type and uploaded = false. After a successful save, LoginTypeRights should be reloaded. A dbType other than "sql" should still do nothing, and the supervisor type should still be left out of the combo box.